When a row from the result set fails to convert to an entity, the DAO quietly skips it. Callers get back a shorter list with no sign that anything went wrong. Conversion failures should instead make the whole call fail. Then every returned list matches the query's rows, and bad data shows up rather than vanishing.

Right now the loop over `result` calls `convert(unit)` inside a try. Its catch block is empty, so any exception from `PropertiesConverter.ConvertDBObjectToEntity` disappears and that row is left out of `list`. The `convert` method already rethrows what it catches, and its comment admits the caller throws that away. The root problem is the swallowing catch in the loop. I could delete the try/catch altogether. The smaller step is to rethrow with a bare `throw` so the exception leaves the loop. A bare `throw` keeps the stack trace, which `throw e` does not. I'll leave `convert`'s `throw e` as it is for now, and update both comments to describe the new behaviour.

The other DAO has the same swallow-and-continue loop with a "Noting to do" catch, so it gets the same change. Any caller that relied on partial lists will now see an exception and probably needs a look. A test should feed one row that cannot be converted and check that the call throws instead of returning fewer entities. A second test should check that a set of all-good rows still gives one entity per row.